Crypt, Decrypt1 and Decrypt call native text routines, passing a maximum length of 1024 and a StringBuilder sized to exactly that. The native side can write more than that many characters for a 1024-length result (up to twice the length plus a terminator), so long inputs can overflow the managed buffer or come back cut off. Keep the 1024 output limit, but give the native code enough room to write its output in full.

Right now each of the three wrappers builds a StringBuilder with capacity 1024 and passes stb.Capacity as maxLen to DranodorCryptTextA, DranodorDecryptTextA or DranodorDecryptText0A. That ties the allowed output length to the buffer size. The native routines probably write an encoded form that can take up to maxLen*2 bytes plus a null terminator. Near the limit they would then write past the end of the marshalled buffer. The existing comment in Crypt assumes buffer size equals output limit, which is the wrong model.

I'll keep maxLen at the literal 1024 so the limit callers see doesn't change, and size the buffer at 1024 * 2 + 1. Just raising the capacity while still passing stb.Capacity would also double maxLen, which changes behaviour rather than fixing the overflow. So the limit and the capacity have to be separated. I'll update the comment in Crypt to say this. The retOpt > 0 check in Crypt stays as it is. A test should round-trip an input that produces output close to 1024 through Crypt and then Decrypt1/Decrypt, and check that the result matches in full with no corruption or truncation.